Comments in the VelriTra Office tests and the examples still carry internal job labels such as "V2", "V3" and "V5". These codes mean nothing to someone reading the code. The comments should describe each step in plain words only, so they stay clear without the labels.

In this test class, two comments above the [Fact] methods start with a job code. "V2: database to Outlook, then again after a change" sits above SecondSyncProposesModificationsAndDeletesNotNewItems. "V2: Outlook to database" sits above SyncFromOutlookBringsAnOutlookContactIntoTheProvider. The rest of each comment already says what the test covers, so the prefix adds nothing. I drop it and capitalise the first word that remains.

The same labels appear in the example programs. There are the section comments for V2, V3 and V5, plus the file headers that list "jobs V1, V4, V6, V7" or "V2, V3, V5". I clean those up at the same time so no stray code is left. Elsewhere I keep the wording as it is, drop the prefix and capitalise the first word that remains. Where a header spoke of "Office jobs", I reword it in general terms ("Office parts"), and where it only listed jobs in brackets, I drop the list. Only comments change, so test behaviour stays the same. No new test is needed, and the existing ones should still build and pass.